A toggle switch control that starts out already switched on shows its knob at the left, off position until the user interacts with it. The on state should be drawn with the knob at the right end from the first layout. The knob's rounded corners should also sit properly inside the track.

Right now the knob is a Button, and its width is set in the measure/arrange override to two thirds of the arranged width. Its position comes from TranslationX. That translation is probably only set when the toggle changes, maybe with an animation. A switch whose IsToggled is already true before its first layout has no widths at that moment, so it cannot get a correct offset and stays at the left. The fix belongs in the layout override, where size.Width and the new WidthRequest are both known. When IsToggled is true I set TranslationX to size.Width minus 4.5 minus the knob width. The 4.5 inset needs to match whatever the toggle animation uses for the on position, which I still have to check so the two don't drift apart. Also, the knob's corner radius is currently the same as the track's whenever that is above 2. I'll reduce it by 2, keeping 0 when CornerRadius is 2 or less, so it nests inside the track's curve.

One edge case: this runs on every layout, not only the first. When the layout pass lands on a toggled switch, any TranslationX already set gets replaced by the computed end position. That is fine at rest, but it could cut short an animation that is still running. Tests should check two things. First, a switch created with IsToggled true, then laid out at some width, ends with TranslationX equal to width minus 4.5 minus two thirds of the width. Second, an untoggled switch keeps its knob at the left.